The third-person follow camera is supposed to keep its distance from the player, but when it gets closer than 5 units to the point above the player it is pulled onto that point instead of backing off. It should ease back out to 5 units along its current line of sight.

In updateTargetCamPos the camera stays put while it is between 5 and 10 units from posReal, and beyond 10 it targets posReal, which is correct. The branch for "prevent from getting too close" also sets targetCamPos to posReal, though. Inside 5 units the damped slerp therefore drags the camera straight into the point it should be keeping away from. The comment there even says it eases onto the point. The fix is to target posReal plus the normalized direction from posReal to tCam.position, scaled by 5. That backs the camera off along its current line and leaves orientation handling alone.

One edge case is a camera sitting exactly on posReal. The normalized vector is then zero, so the target collapses to posReal. That is no worse than before, but worth keeping in mind. The file header describes the band behaviour, so it needs updating too. A test should place the camera at, say, 3 units and check that the target lies 5 units from posReal on the same ray.